Filtering bank reconciliations by customer is broken. When more than one customer is selected, the query misbehaves or fails to return the right reconciliations. The teacher list loaded for a reconciliation can also contain the same reconciliation-teacher more than once. The filter should return every reconciliation with at least one teacher belonging to any selected customer, and the list should not repeat entries.

Today the HQL filter is written as `:CustomerIds IN (subquery)`, where the subquery selects the customer ids of the reconciliation's teachers. That reverses the membership test. With a list parameter it expands to several values on the left side of IN, which is not a valid "any of these is in that set" check. The subquery also compares against `reconciliation.Id.Id`, which looks wrong and should probably be plain `reconciliation.Id`. I'll rewrite it as an EXISTS over ReconciliationTeacherVO, correlated on `reconciliation.Id`, with `Teacher.Customer.Id IN (:CustomerIds)` inside. This handles one or many ids and keeps the `1 = :AllCustomerIds` bypass as it is. EXISTS is better than a join here because a join would multiply rows when several teachers match.

Separately, the loop that builds `reconciliationTeachers` from raw row data can see the same teacher id in several rows, probably because of joins in its query. I'll skip any entry whose Id is already in the list. Tests should cover filtering with several customer ids, a reconciliation where two teachers match, and no duplicate teachers in the returned list.